This packet-receive file doesn't compile. Its handlers look up dialogs with form identifiers that don't match the names in the G_ID enum: lucky box entry, achievement main and player-skill windows, squad management and selection, batch save, compose, soldier detail info, and guild war reward info. It also pulls in a namespace that doesn't resolve. Every handler should find the dialog it means to refresh, using the enum's actual names, so the build succeeds and each packet still updates the same windows as before. Sibling handler files have the same problem and need the same fix.

This file holds several static packet handlers in the PROTOCOL namespace. Each one deserializes a packet and then asks FormsManager for a dialog by G_ID so it can refresh it. Some use GetForm, which only looks up an open window. Others use LoadForm, which creates the window if needed. The compose window and the lucky box entry dialog are loaded; the rest are looked up. The lookups name identifiers such as LUCKY_ENTER_DLG, ACHIEVEMENT_PLAYERSKILLUP_DLG, ACHIEVEMENT_MAIN_DLG, SOLDIER_GROUP_RENEW_DLG, SOLDIER_GROUP_SELECT_DLG, SOLDIER_GRID_BATCH_SAVE_DLG, SOLDIER_COMPOSE_MAIN_DLG, SOLDIER_DETAILINFO_DLG and NEW_GUILDWAR_INFO_DLG. As far as I can tell, G_ID has none of these members, so the file fails to build. The `using ContentsLimits;` directive at the top probably doesn't resolve either.

The cause is just naming drift. The handlers use names other than the enum's real ones. The fix is to point each lookup at the matching real member. The windows map this way: LUCKYBAG_ENTER_DLG for the lucky box entry, ACHIEVEMENT_SKILLUPDATE_DLG and ACHIEVE_MAIN_DLG for the achievement windows, SOL_MILITARY_GROUP_RENEW_DLG and SOL_MILITARY_SELECT_DLG for the squad windows, SOLGRIDSAVE_DLG for batch save, SOLCOMPOSEMAIN_DLG for compose, SOL_DETAIL_INFO_DLG for soldier detail, and NEWGUILDWAR_INFO_REWARD_DLG for the guild war reward info dialog. In each case I match on the dialog class in the `as` cast, because that class is the real contract. I still need to confirm each of these names in the G_ID declaration before relying on it.

I could instead add alias members to G_ID under the names the handlers already use. That would duplicate values in a central enum and let two spellings of the same window spread through the codebase. Correcting the call sites keeps one name per dialog, which is what the rest of the code should agree on. For the stray using directive, I'll remove it rather than invent a namespace. I still need to check that nothing left in this file depends on it.

The risky edge case is silent mismatch. Every lookup ends in an `as` cast followed by a null check. If I pick an identifier that compiles but belongs to a different dialog, nothing throws. The refresh simply never runs and the window goes stale. So each replacement has to map to the dialog whose class matches the cast. I also keep GetForm and LoadForm exactly as they are now, so no handler starts creating windows it only used to refresh. The ordering and the surrounding conditions stay the same too. That covers the batch save refresh after the squad windows, the detail window refreshing even when kSolinfo is null, and the refresh on failure as well as success.

The same wrong names show up in sibling receive handlers. Examples are MIL_GROUP_MANAGE_DLG, SOLMILITARYGROUPRENEW_DLG, SOL_MGROUPRENEW_DLG, SOLDETAILINFO_DLG, RIGHTMENUQUSET and SOLCOMPOSE_SUCCESS_DLG, and they need the same corrections for the build to pass. NrReceiveGame also seems to be split across files. Where that happens, its declarations must be marked partial, and duplicate members such as a repeated static field have to be dropped. Any other unresolved using directives in those files should go as well.

For tests, the main check is that the project compiles. Beyond that, a useful test drives each handler with one matching dialog open and asserts that its refresh method runs: RefreshData on the achievement main window, CheckSkillUpSolNum and RefreshSkillInfo on the squad window, RefreshSolDetailData on the detail window, and ClearGuildData on the guild war reward dialog. A second check should show that the lucky box and compose handlers still create their windows when none is open, and that the GetForm handlers do nothing when none is open.